The quest event base class is hard to read. Its local variables have mechanical, unclear names: `component` for a collider, `item2` in a loop with no `item`, `message_QuestEventInteract`, `playerFromID`, `flag` for an interaction result, and `p_hasInventoryRequirement` for a local rather than a parameter. The interact events are raised with an odd `arg4:` named argument. `Deserialize` copies the message type into a temporary before a single comparison. I want this class cleaned up so that names say what things are. Networking, inventory and collider behaviour must stay exactly the same, because quest interactions are synchronised between host and clients.

Today `QuestEventBase` works, but its locals read like placeholders. `ResetFromCheat` and the collider-toggle method both fetch a `Collider` into `component` and flip `enabled`. The consumed-items loop names its element `item2`. `SendOnInteractNetwork` builds a `Message_QuestEventInteract` in a variable named after its type. The host sets `interactSuccess` on it and calls `Interact`; the host then RPCs it to others, while a client sends it P2P to the host. `Deserialize` rejects a message when the sender's steam ID does not match the claimed player. It stores the result of `CanPlayerInteract` in `flag`, and it copies `msg.Type` into `type` only to compare it once. None of this is wrong; it is just opaque.

The fix is a rename-only pass. In both places that fetch the collider, `component` becomes `collider`. The loop element becomes `item`, the message becomes `message`, `playerFromID` becomes `player`, `flag` becomes `success`, and `p_hasInventoryRequirement` becomes `hasInventoryRequirement`. `Deserialize` compares `msg.Type` directly. The redundant parentheses around the steam ID ternary also go.

For the `OnInteract` and `OnInteractFail` invocations, I'll drop the `arg4:` label and pass `true` and `false` positionally. The label only worked because the delegate's fourth parameter is named `arg4`, which suggests a generic delegate type. Passing the value by position is clearer than relying on that placeholder name. The other option would be to introduce a named delegate with meaningful parameter names. That would touch every subscriber, and this is meant to stay a local cleanup.

I need to check that none of the new names shadows a member. A local `collider` could collide with an inherited field or property of that name, so I'll confirm that `MonoBehaviour_ID_Network` and its bases don't expose one the compiler would complain about or that readers would confuse. `message` and `player` need the same check. In the consumed-items method there is already a `player` reference that is not declared in the loop. I'll make sure the loop rename to `item` doesn't clash with anything, and leave `player` alone there. In `Deserialize`, `player` is declared inside the host branch. I'll check that it doesn't conflict with a parameter or field in that scope. The client branch still calls `Network.GetPlayerFromID` inline.

Order of operations must not move. In `SendOnInteractNetwork` the host path still sets `interactSuccess` first and only then calls `Interact`, and `interactIndex` is read from `CurrentObjectStateIndex` after `Interact` runs. In `Deserialize` the host still returns true so the updated message gets forwarded, and the client returns false after applying `interactIndex`. The steam-ID mismatch check must stay exactly as it is. Other network behaviours with the same `Messages type = msg.Type` pattern, such as the Balboa bicycle interactable, can get the same direct comparison for consistency. I'll grep for other `arg4:` call sites that use the same delegate.

Because this is meant to be behaviour-preserving, the useful tests are regression checks on what the code does now. The host-initiated interact should reach clients with the same index and success flag. The client-initiated interact should be rejected when the claimed steam ID doesn't match the sender. Consumed items should be removed only for the local player. The cheat reset should re-enable the collider and fire `OnInteract` with `true` as the fourth argument, and the fail path should pass `false`. If the project compiles cleanly and these still pass, the rename did its job.